When reading a DXF file fails partway, the file can stay open and locked. Users then cannot re-import, edit, move or delete it until the application is closed. The reader should always release the file, whether parsing succeeds or fails.

The entity reader opens the file with a StreamReader declared inside the try block. The catch block is empty and swallows every exception. So when parsing throws, execution jumps to the catch, the reader goes out of scope unclosed, and the file handle stays open until the garbage collector gets to it. Because the failure is silent, nothing tells the user why the file is still locked.

I will declare the reader before the try as null, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws. A using block would mean re-indenting a very long method, and a finally is the smallest change. I still need to check whether the body already closes the reader on its normal path. If it does, the second Close is harmless, because closing a StreamReader twice does not throw. The layer-reading method opens the same file the same way, so it gets the same treatment: a try/finally that closes its reader. A test should feed in a malformed file, call the reader, and then confirm the file can be opened for exclusive write or deleted right away.